Broken AutoMapper mappings, such as unmapped destination members or unprojectable properties, only show up at runtime when a page or service call hits them. The test suite should fail as soon as any configured object map is invalid, so mistakes get caught early.

The test class already builds the app through Host(...), a WebApplicationFactory-based helper, and exercises pages over HTTP. Services such as FireCrudAppService use Mapper.ProjectTo to turn entities into DTOs. A map with an unmapped destination member, or one that cannot be projected, fails only when that query runs, and probably only for the entity types some scenario test happens to touch. The fix is to ask AutoMapper itself to check every registered profile at once.

I will resolve IMapper from Host().Services and call AssertConfigurationIsValid on its ConfigurationProvider. This is better than adding per-DTO round-trip tests, because one assertion covers every map, including maps added later. It needs no HTTP client or permissions, so a plain synchronous Fact is enough. In the service I also rename the ProjectTo input from entity to query, because it is a queryable and not a single entity. If existing profiles have unmapped members, they will need Ignore or explicit mappings before this test passes. That still needs a look.